Running the tool on a non-Windows system kills the whole process when it reaches the scheduled-task scanning or quarantine code, because the Task Scheduler isn't there. It should instead fail just that step cleanly so other startup sources can still be reported.

Every place that touches scheduled tasks opens `new TaskService()` inside a using block within a try. On Windows that's fine, but off Windows the TaskService constructor only gets partway through construction, and that half-built object ends the process rather than throwing something the surrounding catch can handle. So the try/catch gives no protection. The two enumeration paths in this file, the recursive folder walk and the one building `returnStartups`, are both exposed, and so are the quarantine and restore paths elsewhere.

I'd rather not build a TaskService at all when `Environment.OSVersion.Platform` isn't `Win32NT`. Throwing a `NotSupportedException` right before the using block sends control into the existing catch, which already handles scheduler failures, so I need no new return paths. It has to go before every `new TaskService()` site, including the ones in the other file. A test should confirm that on a non-Windows host the enumerators return without crashing and the other startup sources still come back.